Three GUI tests for «Тип структурного подразделения МО» (DRAVOBEX) in SoldeVo each copy the same two opening steps: log in as admin, then find and click that form's menu item. The copies have already started to differ in small ways, and any change to the login or the menu caption now has to be made three times. I want the opening sequence written once and used by all three tests. The tests' behaviour and assertions should stay exactly as they are. Each test should start by doing only its own specific steps.

Each of the three DRAVOBEX tests passes a literal array of Func<Form, bool> steps to Ui.Run with a SoldeVo.MainMDI factory. Each array starts the same way. First comes Ui.LogIn("admin", "admin"). Then a step walks the MenuStrip items of the main form, looks at their DropDownItems, and clicks the one whose Text is "Тип структурного подразделения МО". After that come the test-specific steps, and the whole thing is concatenated with Ui.CloseDiscarding() and turned into an array. The copies have already drifted. Two of them write the menu step as "if (item == null) return false; item.PerformClick(); return true;", and the middle one writes "item?.PerformClick(); return item != null;". They behave the same, but the drift is what happens when the same code lives in three places.

My plan is to pull the two opening steps into one static readonly array of Func<Form, bool> in the test class, with a summary comment saying it logs in as admin and opens DRAVOBEX through its menu. For the body of the menu step I'll use the shorter null-conditional form. A field fits the way these tests are already written. Ui.CloseDiscarding() already returns a sequence of steps that gets concatenated on, so a prefix sequence works the same way from the front.

I did consider a helper method that takes the specific steps and builds the full array, adding the opening steps in front and CloseDiscarding at the end. That would hide more, but it would also hide the closing sequence, which each test shows openly today. Prepending a fixed field keeps each call site readable as "open, then do this, then close discarding". I also thought about moving this into the Ui helper class. But the menu caption belongs only to these DRAVOBEX tests, so it should stay local to them.

At each of the three call sites, "new Func<Form, bool>[] { ... }.Concat(Ui.CloseDiscarding()).ToArray()" becomes "OpenDravobex.Concat(new Func<Form, bool>[] { ... }).Concat(Ui.CloseDiscarding()).ToArray()". The closing parenthesis of the inner Concat has to sit right after the array literal's closing brace. That array literal now starts directly with the step that finds the visible RowCollectionControl.

Sharing the field is fine because the lambdas capture nothing from a test's locals. They only use their Form parameter and Ui. The field is an array, so it could in theory be changed, but nothing writes to it, and Concat only reads it. Each Ui.Run call still gets a fresh array from ToArray(), so step-by-step state in the runner is not shared between tests. The order of steps stays the same for every test, and so does what they return. A missing menu item still gives false from that step, exactly as before.

I'm not adding a new test. The three existing tests already exercise the shared opening on every run: the edit-kept-on-row-click one, the asked-once one, and the one where the added row disappears. Their assertions stay unchanged: failure is null, shown equals clicked or next, asked equals 1, and gone is true. They should pass exactly as they do now. If any of them starts failing at the menu step, the extraction has broken something.